The dance group's activity panel has no working sign-in loop. Opening it should load the activity overview, including whether the player has already signed in today. Signing in should grant the group resource and the member contribution reward, and update the member counts. A second sign-in on the same day should be refused with the "already signed in" tip and grant nothing more. Daily check-ins need to reward members exactly once.

The server side that backs this flow probably needs work first. It has to answer the overview request from MyGuildControl.OnActivityBtnClick with a sign-in body whose IsRoleSignIn starts out false. It has to answer the sign-in info request from MyGuildActivityView.OnShowSignInBox with TotalMemberCount and SignedInMemberCount. A sign-in from DanceGroupSignInBox.OnSignInButtonClick should mark the role as signed in for the day, add a fixed reward to both group.Info.resource and the signer's contribution in group.Members, and bump the signed-in count. A repeat the same day must return DG_ActivitySignInAlreadySignIn instead of granting again. I want the reward amount kept in one place, a Groups.SignInReward value, so the handler and the test cannot drift apart. I would also rather keep per-role daily state on the group record than trust the client flag, because the client can call again.

The test should pin down several things for a fresh single-member group. The overview arrives with no sign-in yet. The total member count is 1. After one sign-in, IsRoleSignIn is true, the signed-in count is 1, and resource and leader contribution both equal the reward. A second click shows the rejection tip and leaves the resource unchanged. The sign-in box might not be registered as an active component, so the test falls back to searching the control's children, inactive ones included. Day rollover is a separate edge case that this test does not cover.